Several page code-behind methods in the Pages namespace use cryptic local variable names such as s and fmst. In the capture path, s holds the selected photo and drives the capture code and pending caption. In the review path, fmst holds the first review capture. These names make the capture and review flows hard to read and review. The locals should have descriptive names, and the behavior must stay exactly the same.

In the capture handler, I set CanSavePhoto and IsCapturePending and refresh CaptureCommand. Then I build CaptureCode from the selected photo's Code, its CaptureCount padded with "#00", and the UTC form of CaptureTimestamp. I also post PendingCaptureCaption and the switch to PageMode.Confirming to the main thread. All of this goes through a local called s. In the review path, when the selected photo has captures, I refresh ReviewCaptures and take the first one into fmst. I pass it to DoReviewCapture only if it is not null, then switch to Reviewing. Neither name says what it holds. I'm renaming s to selectedPhoto and fmst to firstCapture. Sibling pages get the same treatment in this pass: fs, cidx, anycaps, capx, ptext, clickedItem and others.

This is a pure rename. The format string, the null check and the ordering all stay the same. The lambda still captures the same local, just under its new name. I want to keep the copy of SelectedPhoto in a local rather than read ViewModel.SelectedPhoto again inside the main-thread callback. Re-reading it there could pick up a different selection if the selection changes before the callback runs. Tests should pin down the existing behavior only: CaptureCode is produced as before, with two-digit padding and a UTC timestamp, and review still opens the first capture.